The campaign/level module in our shared game logic is hard to read. It uses throwaway local names like revenue1, tmp, tmpPastState, tmpPoints, index1, and dictLevels. Some variables are called ...Id but actually hold level definitions, and one holds an index. There are also dead locals: PointsRevenue and DamageRevenue are always zero, and one currentTierEvents array is computed but never used. A getter also builds its result through pointless intermediates. I want this cleaned up so the code says what it means. Behaviour, rewards, and log output must stay exactly the same.

The battle-result handling computes the base reward into revenue1. In the Pvp win-or-loss branch it passes that to QuestModule.GiveRevenue and adds an AzzurraFight perk bonus held in a variable called tmp. Otherwise it adds revenue1.Ingame to PointsRevenue, DamageRevenue and FlawlessVictoryRevenue, and the first two are declared as 0 and never assigned again. The boss-fight path calls MarkLevelPassed with an out parameter named tmpPastState. The skill-points update snapshots tmpPoints and tmpSkillLevel, then later compares tmpSkillLevel against tmpNewSkillLevel. None of these names tell the reader which value is the old one and which is the new one.

The bigger problem is names that actively mislead. nextEventId and randomEventId hold entries from lists of level definitions, since the code reads .Id off them. In the blocked-level path, randomEventId is really an int from RandomInt used to index an array. dictLevels is the last LevelDefs entry with Level > 0, not a dictionary. These are the names that make someone misread the code, so they get the most careful renames: nextEventDef, randomEventDef, randomEventIndex, and lastLevelDef.

For the dead values, I drop PointsRevenue and DamageRevenue and keep the sum as battleRevenue.Ingame + flawlessVictoryRevenue. Adding two zeros changes nothing numerically, so this is a strict simplification. In the random-event method, the second currentTierEvents computed from levelStates filtered by currentTierDefs is never read. Later logic uses sameTierActiveEvents. I'll still check that nothing below that declaration in the same scope refers to it. It is a Where(...).ToArray() with lambdas that only read state, so removing it has no side effect except skipping the enumeration. GetTierDefByTier collapses to a single return of the same First call. It still throws for a missing tier, just as it does today.

I considered going further. I could extract the revenue branch into helpers or merge the two similar current-tier queries. But that would mix structural change into a rename pass and make review harder, so I'm staying purely cosmetic. Renaming is done per local. The name clash to watch is currentTierEvents: the earlier method has its own, used as currentTierEvents.Length, and that one must stay. Only the unused one in the later block goes. The loop variable index1 becomes defIndex inside the nested loop over randomEventLevelDefs. It must not shadow anything, and randomIndex still receives it.

Nothing outside this file should need to change, because every identifier touched is a local or a body-internal expression. Public signatures like GetTierDefByTier and IsBossFightAvailable keep their shapes. I still need to make sure each renamed variable is updated at every use site. That includes oldPoints inside the "Skill points changed from" log string, whose text stays identical.

For tests, the goal is to pin down unchanged behaviour. A non-Pvp win should award exactly battleRevenue.Ingame plus the flawless-victory bonus in ingame money and battleRevenue.Real in real money. A Pvp win or loss should route revenue to quests and apply the AzzurraFight bonus when that perk exists. A boss win whose level was CurrentActive should still unlock next-tier and blocked levels. Skill-level changes up and down should still reset DifficultySkillPoints to the same values. Random event replacement should still pick the same definitions for a seeded Random.